After winning an arena match, the arena tab shows the player's new first place, but the arena's rank list is never checked. The job test should also open the rank tab and confirm that the player's character now heads the list. That way a stale or wrongly ordered rank list is caught, not just the place label.

Today the arena test fights the character in first place and asserts the combat result (byCombatRst is 1). It then waits for the match tab's myLadLabel to show 1 and checks under the server lock that m_arenas[1][0] is the player. So the place label and the server state are covered, but the rank list the player actually browses is not. A rank list served stale or in the wrong order would go unnoticed.

I plan to extend the test right after the place label check. It taps the third board tab's checkbox (tabCheck2) and waits up to 5 seconds for the first scroll entry, Scroll-000, under M3TabRank/TeRoll to show "Gladiator" in the name colour. The existing server assertions stay as they are. The rank tab probably needs server support for a rank request, and the test fixture has to name the player's character "Gladiator", so both still need a look. The header summary should also say the rank list shows the swap.